The coin magnet keeps its own list of a level's coins. It rebuilds that list on its own schedule, whenever it notices the current level has changed. Meanwhile the level manager separately counts the same coins when the level loads, while none are collected or hidden yet. Two lookups of one set of objects can drift apart. The magnet could also miss coins if it runs its lookup after some have been hidden. We want one authoritative list of all the level's coins, collected or not, taken at level start, that every system uses for both counting and iteration.

Right now LevelManager stores only a private count, _coinsTotal, taken from level.GetComponentsInChildren<Collectible>() at level setup. The comment there notes that this happens before any coin is collected and hidden. The count feeds CoinCollectionPercentage and the completed and failed end menus. CoinMagnet does its own lookup. It caches _level and _coins and repeats GetComponentsInChildren whenever LevelManager.instance.level differs from the cached level. Its comment assumes that all coins are still active at that moment, but nothing guarantees it. If the magnet's first update in a level comes after a coin has been collected and hidden, that coin is probably skipped by the lookup, since hidden objects are not returned by default. So the two sources of truth can disagree.

The simplest fix is to keep the array itself on LevelManager and make it public as collectibles. It is captured at the same point where the count was taken. The count becomes collectibles.Length wherever _coinsTotal was used: the zero-guard in CoinCollectionPercentage, the division, ShowCompleted, ShowCompletedWithLevelUp and ShowFailed. The private variables region then has nothing left in it, so I drop it. I could instead keep _coinsTotal and add the array next to it. That would leave two fields that must agree, which is the same problem in miniature.

CoinMagnet then drops its cache and iterates LevelManager.instance.collectibles directly. It keeps skipping coins whose collected flag is set. This only works if the magnet's update never runs before LevelManager has set up the level. Otherwise collectibles is null and the foreach throws. I need to check that the magnet's early return covers that window. A level with no coins gives an empty array, and the zero check still returns 0f. Any other code that looks up collectibles on its own probably should switch to this array as well, and I'll search for other GetComponentsInChildren<Collectible> calls.

A test should load a level, collect a coin, and then confirm two things. First, collectibles.Length still equals the full coin count. Second, the magnet can still see every uncollected coin, whatever order the magnet and the collection happen in. The end menus should report the same total as before.